When level 1's timer runs out and the player clicks Restart, the level comes back without its 10:00 clock, and the time-up and lose screens can stay on top of the restarted level. A restart should leave level 1 playable with the full 10:00, the game unpaused, and neither screen visible.

The restart routine in GameManager sets Minutes and Seconds and starts the Timer coroutine through a switch on level-1. There are cases for the later levels but none for 0, so level 1 never gets its clock reset. Time.timeScale goes back to 1, but the Lose and TimesUp panels are never turned off. After a time-up on level 1, the restart leaves the counter at 0:00 with no timer running and the panel still showing. I'm adding case 0 with 10 minutes and a Timer start, matching the pattern the other cases use. I also deactivate Lose and TimesUp unconditionally next to the timeScale reset, so every level's restart clears them no matter how the run ended.

The test plays level 1 and forces Minutes and Seconds to zero. It runs one frame and checks that TimesUp is active, then clicks Restart. It asserts that TimesUp is inactive and that the clock reads 600 with timeScale 1. I'm also extending the existing restart check so Lose is inactive afterwards.